The pier management code is hard to read because many locals have meaningless numbered names. Loop enumerators are called tempForEachVar2 through tempForEachVar7, and in canBeErased the lists and loop item are componentVectorVO2, componentVectorVO3, componentVectorVO4 and componentVO5. In the nested checks of canBeErased, a reader cannot tell which list holds piers, ships or trade execution data without tracing every assignment. Locals across the pier code should have names that say what they hold, so the erase checks can be reviewed and changed safely. Behaviour must stay exactly the same. Related files have the same naming problem.

Each method in this file except updatePier loads component lists through @global.ui.mComponentController or mComponentController_Zone. It then walks them with GetForEachEnumerator and a while loop around GetValueFromEnumerator. The loops are correct, but their locals carry numbered names. The enumerator names run from tempForEachVar2 to tempForEachVar7, continuing the count from one method to the next. In canBeErased the vectors are componentVectorVO2 to componentVectorVO4 and the loop item is componentVO5. The numbers carry no meaning, and they make the declaration block at the top of canBeErased hard to match against the code that uses it.

canBeErased is where this matters most. It loops over PIER components, and for a matching pier it loops over SHIP components from the zone controller. Deeper inside, once it has a trade container, it loops over TRADE_EXECUTION_DATA and compares tradeContainerEntityId and tradeContainerIslandId against the container and the visible island. With three nested loops, each over a different component type, a reader has to trace every assignment to know which loop is which. So I name each list after what it holds: pierComponents, shipComponents and tradeExecutionComponents. Each enumerator gets a matching name: pierEnumerator, shipEnumerator and tradeExecutionEnumerator. The trade loop's item becomes tradeExecutionComponent, which reads naturally where it is cast to TradeExecutionDataVO.

For the simpler methods I only rename the enumerator. The loop in the pier setup method and the one in updatePier both walk piers, so pierEnumerator fits both. Reusing the name across methods is fine because each is a local of its own method. Inside canBeErased the three enumerators are nested in one method, so their names have to stay distinct. C# would reject a nested local that reuses an outer name. In getShipSlotForPier the loop walks SHIP_SLOT children, so slotEnumerator fits. I keep componentVO, pierVO, shipVO, loadingSlot, j and the other names that already describe their contents.

A full rewrite into plain foreach loops is tempting, because the helper pair is verbose. I am not doing that here. The GetForEachEnumerator and GetValueFromEnumerator pattern is used in the other files too. Changing how iteration works would make this a behaviour-level change instead of a safe rename, and it would need its own review. The same goes for the shipVO loop, which passes a ShipVO item to an enumerator typed over ComponentVO. That typing deserves its own look, but it is outside a rename.

The related files probably need the same treatment in the same pass. They have tresult, tmp and tmpValue in the fertility code, __ForEachEnumerator0 in the building writer, tmpComponentVO in the item appliance check, and e1/e2/e3 with their Id and size helpers in the serialization readExternal/writeExternal code. Renames in serialization code must not touch the order or types of the reads and writes, only the names. Any comment near a renamed local should be checked so it still reads correctly.

Since this is a pure rename, the key check is that the project still compiles and nothing else changes. No string literals, field names or serialized formats are involved in this file. A useful test would cover canBeErased and pin down its error codes for three cases: no ship at the pier, a ship present at the pier, and goods in a trade container with a matching TradeExecutionDataVO. If such tests already exist, they should pass unchanged. Tests covering updatePier and getShipSlotForPier lookups by entityNr and pierIndex would also confirm nothing shifted.